The salary-components dictionary (SLOW_skladniki_plac) still calls three of its fields Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat. These columns actually hold ZUS symbols for a component: the regular one, the correction one and the unpaid one. The naming is misleading, and it no longer matches the table class the forms bind to, which now uses ZUS-based names. The import form for this dictionary must keep wiring, registering, reading and clearing these three fields exactly as it does now, so that importing salary components carries the ZUS symbols through unchanged.

The import form Import_SLOW_skladniki_plac handles each field of tableSLOW_skladniki_plac in several places. It subscribes BindControls to every field's eventUpdate_ event and later unsubscribes it. It calls a Register method for each field with the reflect object. During import it calls a Read method for each field on the source row view. When a record is reset, it assigns a default to each field. The three DRAMERO-named fields appear in all of these places. Two of them, the korekta and nieplat variants, sit between Alpha_32 and Alpha_35. The base one sits between Bilans_czasu_pracy and Korekta_o_term_umowy.

The cause is a rename at the table-class level. The fields are now Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat, with matching eventUpdate_, Register and Read members. Every consumer of the table has to follow. The sibling forms I can see are doing the same thing. These are the browse form in iBrows_1_76, the SLOW_Skladniki_plac_PS form and the iExport_1_76 form. Once the old member names disappear, this file stops compiling until it is updated.

I am doing a straight rename and not keeping the old names as aliases on the table class. Aliases would leave two names for one column, and the generated-style members would multiply across events, registration and readers. The forms already follow a strict one-member-per-field pattern, so a mechanical substitution in each block fits the code best. I keep the position of each line within its block. Ordering probably matters less for the event hookups. It may matter for Register and Read if reflect or the import mapping depends on registration order, so I do not move anything.

For edge cases, the subscribe and unsubscribe blocks must stay symmetric. If I renamed the += line but missed the matching -= line, the build would catch it because the old event no longer exists. If the table class kept both names for some reason, a mismatch would leave a dangling handler. I also keep the reset values exactly as they are: all three fields still default to an empty string, in the same place as the other string fields such as Korekta_o_term_umowy and the Alpha_ fields.

There is more to change outside this form. Any other form, report or export that touches these members needs the same rename. That includes the rest of the iExport and iBrows files past the parts I have looked at. Designer-bound controls or column captions that refer to the field by a string name still need a look. The import source is read through Read methods on sourceRowView. Whether those methods look up source columns by the old DRAMERO names or the new ones depends on the table class, and I should check that so existing import files still map correctly.

A test should pin down an import from a source row that has values in all three ZUS symbol columns. It should confirm those values land in Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat. It should also check that a reset record has empty strings there. Finally, changing any of the three fields should trigger BindControls while the form is attached and stop triggering it after the handlers are removed.